Clearing the transaction results object between transactions leaves some fields holding values from the previous transaction: the tipped amount and the card nickname survive a clear. A reused results object can then report a stale tip or nickname for a new transaction. Clear should reset every result field.

In ResultsFields, the constructor zeroes AmountBalance, AmountCashBack, AmountBill, AmountFee and AmountProcessed. A comment there notes that AmountTipped is missing from that list and that Clear does not reset it either, so it keeps its old value until setResults reads it. Clear chains most string fields to "" and most amounts to 0.0, but leaves out AmountTipped and CardNickname. If a later response has no tip or nickname, the previous transaction's values leak into the new result.

The fix that fits the code is to add CardNickname to the string chain and AmountTipped to the amount chain in Clear. I also drop the comment, because the behaviour it describes no longer holds. The constructor's amount line stays as it is, because AmountTipped defaults to 0.0 for a new instance anyway. I still need to check whether any other result field is missing from Clear. A test should set AmountTipped and CardNickname, call Clear, and assert 0.0 and "".